Every time the content list is refreshed, the form sets the list box's item template again, and the edit helper looks up the `Id` property by reflection for every add and delete, once per item. The list should only rebind its data on refresh, with the template configured once, and add/delete should avoid repeated lookups.

Right now `BindList` does two things: it assigns `dSkinListBox1.Template = typeof(ContentItem)` and then sets `DataSource` from `help.GetList()`. `BindList` is probably called again after edits, so the template is reassigned on every rebind even though it never changes. The template belongs with the rest of the list box setup, next to `Dock`, `BackColor` and `Name`. There I can use the fully qualified `WinService.Cols.ContentItem`, and the `using WinService.Cols` directive is no longer needed.

In `EditHelp<T>`, `Add` and `Del` call `typeof(T).GetProperty("Id")` each time. `Del` makes that call inside the `RemoveAll` lambda, so it runs once per element. I'll cache it in a static readonly `PropertyInfo` for each closed generic type. If `T` has no `Id`, the field is null and the failure still happens at `Add` or `Del`, much as it does today. A test should check that a refreshed list still renders with the `ContentItem` template, that `Add` assigns a fresh Guid id, and that `Del` removes only the matching item.